The re-entry guard in the client catch-up code of the behaviour classes is named `dp`, which tells a reader nothing about what it does. Give it a name that says it marks an in-progress catch-up update, and keep behaviour exactly the same.

In OnClientUpdate, the client calls OnUpdate and then checks whether iClientDelayToCover is positive and the flag `dp` is false. If both hold, it sets the flag, runs xOwner.xRenderComponent.Update() and a second OnUpdate, decrements the delay counter, and clears the flag. The flag exists only to stop that nested call from starting another catch-up step, so each client frame does at most one extra step. The name `dp` does not say any of this, and readers have to trace the code to find out. I am renaming it to bInCatchUpUpdate, which follows the b-prefix style for booleans and says what it marks. I am not changing the logic.

The same pattern is copied into many behaviour classes, each with its own private field, so every declaration, use and comment that mentions `dp` must be renamed together. Otherwise a class fails to compile or its comments describe a field that no longer exists. The declaration for this class lives elsewhere in the file and needs the same rename. A test should confirm that one client update with a positive delay runs exactly one extra OnUpdate and decrements the counter by one.